Building the scene in code, the HUD and the shops handle their link and the missing-HUD case in tangled ways. The shop code falls back to the canvas when there is no HUD, and it quietly links the HUD's guard button only if the UI already exists. MainHud bails out early when there is no HUD. The wiring of UIBehaviour.botaoSeguranca should have a single owner, MainGlobais, alongside the other late links. The code should then assume the HUD always exists rather than hiding a missing HUD.

Right now MainLojas looks up botaoSegurancaCard on upgrade card 1's "Gold_Comprar" button. It then assigns it to ui.botaoSeguranca, but only when ui is non-null. The miner-shop notification dot is parented to "hud ?? canvas". MainHud also returns early when hud is null. So a missing HUD gives a half-built scene instead of a clear failure. The order of HUD creation and shop creation also silently decides whether the guard button is wired. Comments in both files say "the lead" links these things, which is vague.

I'll put this link in MainGlobais, which already sets lojaPerso/lojaUpgrade, lojaUpgrades.globals and each cards[i].globalScript. By that point both the HUD and the cards exist, so no null check is needed and the order question goes away. Keeping the assignment in MainLojas with a check would keep the order dependence hidden. Moving it into MainHud fails because the card is not built yet. I drop the "hud ?? canvas" fallback and the early return in MainHud too. The HUD is always made first, so a missing HUD should surface as an error, not a dot parented to the canvas. MainGlobais has to be checked to confirm that it does assign ui.botaoSeguranca = botaoSegurancaCard. The comments in MainLojas and MainHud get reworded to name MainGlobais.

A test should check that, after scene setup, UIBehaviour's botaoSeguranca is the same Button as upgrade card 1's "Gold_Comprar". It should also check that the notification dot's parent is the HUD.